Several test helpers each build their own timer to find and handle the modal windows an action opens. Each copy is slightly different. The filter, the interval and the stop/start handling all drift between them. The tests need one shared way to run an action and handle each modal window it opens, other than message boxes, so the behaviour is consistent and easy to reuse.

Today ConsultationsTests.Modale, DeclarationTests.Etats and Repondre, and OutilsProgrammesTests each copy the same pattern. They start a Windows Forms timer and, on each tick, scan Application.OpenForms for modal forms. They act on each form and stop the timer in a Finally around Dialogues.Pendant. The copies differ: intervals of 100 or 50, Etats does not exclude MessageBoxForm, and one helper filters on having a TextBox. Modale stops the timer inside the tick to read only the first window. I want a shared method in Dialogues that takes the action and a per-form handler. It excludes MessageBoxForm, because Pendant already deals with message boxes. It calls the handler on every tick while the form stays open, and always stops the timer in Finally.

The handler is called again on later ticks until the window closes. Callers that want one-shot behaviour must keep their own flag, as Modale will with lue. Callers with narrower filters, like the TextBox check or the m_ModeImpression check, return early inside the handler. Callers wrap the call in Pendant so message boxes are still collected. Tests should confirm that the existing assertions still hold, especially the single-read behaviour of Modale and the Cancel given to surplus InputBoxes in Repondre.